The mail home test checks the inbox buttons, the unread badge and opening an inbox. It never covers going back home or writing a new letter. The write button should open the write window with an empty recipient name, and the test should check that.

The test MailMainShowsUnreadFromRemindAndOpensAnInbox clicks "cateParent/cate2" on the main window. It then asserts that "MailEntry Panel" is open and that MailEntryMediator's CurCategory is 2. Nothing after that runs, so the return path and the write path are never tested. I want to extend this test instead of adding a new one, because its setup already has the main window up. The natural next step for a user is to press back and then press write.

I plan to click "Top/BackButton" on the MailEntryWindow and then "writeBtn" on main. After that I check that the "nameInput" UIInput on MailWriteWindow has the value string.Empty. That pins down that a fresh letter starts blank, so no name is carried over from earlier state. I still need to confirm that these child paths exist in the prefabs. I also need to confirm that the back button really returns to main, since the click reuses the main reference. The comment above the test should say it now covers writing as well.